Several accessor methods in the StandardDomain model store a value in a local variable only to return it on the next line. This adds noise and trips the "unnecessary local before return" style rule across the accessor classes. Those spots should return the expression directly, with no change in behavior.

In this accessor class, GetCandidateImplAccessors looks up DerivedTypeImplAccessorMap[typeName], puts the list in a local, and returns that local. The criteria-to-query override does the same with the bool from base.MakeQueryFromCriteria(xcriteria, conditions, parameterBindings). Neither local is read again, logged, or used for debugging, so each one is just a temporary before the return. The same pattern appears in the sibling accessor classes: the type-name lookup helpers, the predicate builders that return StarfishQueryFactory results, and a method that returns an empty string array. I'm cleaning all of them up together so the classes stay consistent.

I'm inlining only. I won't switch to TryGetValue or add null handling. The indexer still throws on a missing key exactly as it does now, and evaluation order is unchanged. Existing tests of accessor lookup and query building should keep passing without changes. No new test is needed, because behavior is identical.